The no-modem alarm test in SteuerungTests carries its own full copy of the alarm run. That copy sets the sms timer interval, raises a general fault, waits for the send to finish, lets later ticks pass and then clears the fault. The modem test in SmsTests does almost the same thing with a different interval and a weaker wait condition. The two copies can drift apart. Both tests should run one shared alarm scenario that differs only in the timer interval.

Today Ein_Alarm_ohne_Modem_meldet_den_Port_und_das_Programm_laeuft_weiter sets f.sms.Interval to 1000. Inside ProtokollTests.Meldungen it sets astFehlermeldungen_Allgemein.bStoerung to 1 and calls Fehler_erkennen. It then loops with DoEvents for up to 20 seconds while bSMS_Alarm is 1 or bSMS_HilfsVariable is not 1, and then runs ten more short ticks. In Finally it puts the interval back to 12000, clears the fault and calls Fehler_erkennen again. The modem test in SmsTests runs the same flow at interval 100, but it waits only on bSMS_Alarm = 1. I plan to move the body into a Friend Shared function, Alarm(iIntervall), in SmsTests. It returns the collected messages, and both tests call it, one with 1000 and one with 100.

A parameter for the interval is enough, because apart from the wait condition that is the only real difference between the two copies. The shared helper takes the stricter wait condition, which also checks bSMS_HilfsVariable <> 1. This makes the modem test wait until the send cycle is really finished and not stop early when the alarm flag drops. The 20-second cap still limits that wait. The assertions stay in each test. The no-modem test still expects exactly one message, bSMS_Alarm 0 and bSMS_HilfsVariable 1, and the text asSpracharray(104) in ListView1. The modem test still expects no messages and bSMS_Alarm 0. The Try/Finally restore has to live inside the helper so that a failure still resets the timer and the fault. I still need to confirm that the extra ticks in the helper keep fitting the modem test.